The adventure screen code no longer builds against the rest of the client. Several names it uses, such as the reward item type, the Android notification manager and the currency type member for gold, no longer resolve, or resolve to the wrong type. I want the screen to compile again with exactly the same behaviour: rewards and the bonus reward handled as now, the completion notification cancelled when the reward is taken, and gold prices checked against the player's Gold.

Right now the reward handler keeps `rewardItemList` and `bonusReward` as `Global.Item`. On Android it cancels the pending completion notification with a bare `NotificationManager.Cancel(m_AdventureCompleteIdx)`. The price check compares `currencyType` against `CurrencyType.cost`. The surrounding client is moving to other names: other files switch to `InAppPurchase.Product`, `Facebook.UserInfo`, `AppSettings.eSupportLanguage.kr` and `SingletonGO<...>.Instance`. So these references probably fail now. The item type is probably meant to be written plainly as `Item`. The bare `NotificationManager` is probably ambiguous or points at the wrong class. The currency member is probably named `gold`.

I'll fix each reference where it is used and not add aliases, because the rest of the work takes the same approach. For the notification I'll spell out `Assets.SimpleAndroidNotifications.NotificationManager` in full, since that can't be mistaken for any other manager. The comment above the price check should say "gold type" so it matches the enum. The behaviour must not move. Gold prices still check `UserInfo.Gold` and show `GOLD_NOT_ENOUGH`, and cash still checks Seed. Any other type still leaves the balance at 0, so every positive price fails. The bonus is still appended after the base count is taken, so 10 base rewards plus 1 bonus still gives 11 items and a `postUpdate` of 10. A test should check that the project builds, that taking the reward on Android cancels the notification by adventure index, and that a gold purchase larger than the balance gets the not-enough message.